The ToggleItem method in ActivableBehaviour copies each array into a local and walks it with an index loop. That is noisier than it needs to be. It should read plainly and keep its current behaviour: enable ObjectWhenActive items and disable ObjectWhenDisable items according to Active, and the reverse when inactive.

Right now ToggleItem copies ObjectWhenActive into a local array and loops over it by index, calling SetActive(this.Active) on each entry. It then does the same with ObjectWhenDisable, passing !this.Active. The locals and the per-loop index variables add nothing. A foreach over each field says the same thing more directly. I am keeping the two separate loops rather than merging them into a helper taking a bool. At this size a helper would hide more than it saves.

A foreach over an array in C# compiles to essentially the same indexed access, so behaviour and cost stay the same. Edge cases carry over unchanged: an empty array does nothing, and a null array or null element still throws as it does now. This is purely a readability cleanup, alongside similar tidying in ConnexionBehaviour and TerminalBehaviour. Any test should simply check that toggling Active flips both groups of objects in opposite directions.